A "Local" service process is not picked up as a distinct kind: it gets branches by WorkProcIdent like any other. Branches should go to a "Local" process by their local work-process assignment, and a "Server" process should get only branches explicitly assigned to it.

Today funcGetListByWorkProcAsync has one branch for "Server": it matches f.workprocident against the ident, or takes rows where workprocident is NULL or empty. Every other service type, "Local" included, matches f.workprocident alone. So a Local process can't be routed through its own assignment column. A Server process also takes over every unassigned branch, which would duplicate work once Local processes own branches through f.workproclocal. I'll pick the column from the service type, f.workproclocal for "Local" and f.workprocident otherwise, and keep one parameterised equality query. The catch-all for NULL/empty goes away.

I'll use a column switch, not a second full query branch like the current code has, since the conditions only differ in field name. The IsEqual match is kept as before. Any type other than "Local" still falls back to workprocident. Branches with no ident now go to no Server process, so I still need to check that the workproclocal column exists and see how existing data is filled in. Tests should check that "Local" filters by workproclocal, that "Server" returns only exact workprocident matches and no NULL or empty ones, and that a null pIdent matches on an empty string.